Two of the welcome tests drive a fresh player straight from the title screen into the city tutorial. A new player now has to type a name and confirm it in the name input window before the room opens. Because these tests skip that step, they no longer reach the tutorial message label or the settings window they check. The tests should walk a new player through naming first, as a real player would, so they cover the actual first-run path again.

Today the tutorial test and the language-settings test both send TouchToStart, wait 60 frames, and then go straight to CityTutorial/messageLabel. That assumes a new player lands in the tutorial as soon as the title is dismissed. With the naming step now in front of the tutorial, the tree queries probably hit the NameInputWindow, or nothing, instead of the tutorial message. So the expected output ("ねこ部屋へようこそ！" and the rest) no longer matches.

I want the tests to do what the player does. First they type a name into NameInputWindow/inputName with Insert, here "Tama". Then they confirm with SaveUserName, and wait a few frames for the window to close and the tutorial to come up. I plan 30 frames and still need to check that this is enough. Both tests need the same two steps, so I'll keep them as shared constants next to Start instead of writing the strings out twice. I don't want to skip naming by seeding a saved name into the save file, the way the Returning helper sets up a returning player. That would leave the new-player path untested, and that path is exactly what these two tests are about.

The assertions stay as they are. They still pin down the first tutorial message, paper tutorial, skip confirmation and beginner login bonus, and the Japanese settings readback. They still require that no exception appears in the log. If the name insert or save fails, the later tree queries fail visibly, which is the point. The returning-player tests don't go through naming, so they don't need these steps.